The helper extension methods carry needless noise. There is a redundant cast on a value that is already a LayoutInflater, and several methods store a result in a local variable only to return it on the next line. The helpers should read as direct single expressions, with behaviour exactly as it is today, so they are easier to scan and maintain.

GetLayoutInflater wraps the result of JavaCast<LayoutInflater>() in an explicit (LayoutInflater) cast. That cast adds nothing, because JavaCast already returns the target type. The comment explaining why JavaCast is needed still holds, so I keep it and drop only the cast. IsDirectory and IsVisible each compute a bool into a local (isDir, isHidden) and then return it, and IsVisible also negates isHidden. I fold each into a single return. For IsVisible, the negated equality becomes an inequality test against FileAttributes.Hidden, which is logically identical.

The null guards stay in front of the returns, so a null FileSystemInfo still yields false from both methods. IsFile is untouched. The same cleanup runs through nearby helpers elsewhere: preference getters, a colour conversion, and a needless ToString on a string. Tests only need to confirm that nothing changed. IsDirectory should be true only when the Directory flag is set, and IsVisible false when Hidden is set or the input is null.